The explorer view has no way to change whether the database files behind the current selection can be written to. Users who want to unlock files for editing, or lock them against changes, have to leave the explorer and do it another way. The explorer toolbar should offer two actions: one makes the selected items' database files writable, and one makes them read-only. Both should sit with the other data-related toolbar actions so they are easy to find.

Today the explorer builds its toolbar from a fixed list of buttons. That list is `_xplorerButton`, add, active table, show tables, import, import photo and arrange panels, ended by a null. Buttons that share a `ToolbarGroup` such as "Data" are merged by `WrappingGroupedButtonToolbar`, and `ApplyToolbarDefaults` picks a default button for each group. Nothing in the list touches the writability of the database files, so users have no entry point for it.

I'll add two `StatusButtonEx` fields, `SetDbWritableCommand` and `SetDbReadonlyCommand`, and create them in the same place the other commands are created. They go after Refresh and before the active table command, because that command's constructor needs every other command to exist already. Both get `ToolbarGroup = "Data"`, so the toolbar folds them into the existing data group rather than adding two loose buttons. That keeps the toolbar from getting wider. Their labels come from the string lookup `Wj.SJ0.Q903` with two separate ids. It is unclear what those entries hold, so I'll take them as given. The plan is that each click handler passes its own button's text on as the mode. I'd rather have two handlers than one shared handler with a parameter, since it matches how the other buttons are wired. I also need to add both buttons to the toolbar list, after `_arrangePanels.Button` and before the trailing null.

The handlers `SetDbWritableCommand_Click` and `SetDbReadonlyCommand_Click` must exist in this class, so I still need to write or confirm them. I should also check whether adding two buttons to "Data" changes which button `ApplyToolbarDefaults` picks as that group's default. A test should check that both buttons show up inside the Data group, and that each click passes the right mode for the current selection, including when nothing is selected.